Three problems in the country business rules. Calling Get() returns a query that fails when enumerated, because its context is already gone by then. UpdateBulk accepts a list of fields, but the bulk write ignores it and overwrites every column, so unrelated data can be clobbered. The country seeding only stores fetched countries when exactly one row already exists, so a fresh, empty table is never filled. Get() should return a usable query, UpdateBulk should write only the named fields, and seeding should populate an empty table as well as a one-row table.

Get() wraps the EFContext in a using block and returns secGeoCountries.AsQueryable() from inside it. The query is deferred, so the context is disposed before anyone enumerates it, and enumeration then fails on a disposed context. Materializing the result would change what callers get back, since they expect an IQueryable to compose further. So I create the context without disposing it here and leave its lifetime to the query. Whether callers ever release it probably needs a look.

UpdateBulk passes the fields into contextRequest.CustomQuery.SpecificProperties, and its summary even admits the bulk update does not read them: context.BulkUpdate(items) writes every mapped column. I read SpecificProperties null-safely. When it has entries, I build a BulkConfig whose PropertiesToInclude lists those names plus GuidCountry, adding the key only if it is missing, because the bulk library needs the key to match rows. When no fields are given, I keep the existing full BulkUpdate so callers that pass none see no change. I also update the summary to say what the method now does. A test should update one field on a row whose other columns differ in memory and check that only that field and the row identity are persisted. A second test should cover passing GuidCountry explicitly, so it is not added twice.

In the seeding path, the outer check already allows Count <= 1, but the insert branch requires Count == 1 and indexes countries[0]. With an empty table the list is built and then thrown away, as the comment concedes. I widen the inner check to <= 1 and use FirstOrDefault. The ISO_CODE filter then has to tolerate a null itemForRemove and keep everything in that case. I update the comment to match. Tests should cover an empty table, where all fetched countries are inserted, and a single existing row, which must not be inserted a second time.